The XML doc comments on the setting update methods in Service.Setting are written in Simplified Chinese. One of them already mixes in Traditional characters. The rest of the codebase's documentation uses Traditional Chinese with Taiwanese wording, so these comments read inconsistently to maintainers. Rewrite them in Traditional Chinese with the matching terminology. Make the backup interval comment say that it is an interval.

The methods UpdateScanDir, UpdatePasswordSetting, UpdateMailSetting, UpdateErrorDirSetting, UpdateBackupDirSetting and UpdateBackupIntervalTimeSetting each have a summary in Simplified Chinese. The mail one is half converted: it says 邮箱 but then continues with 以逗號串成一個字串 in Traditional. The fix is a wording pass, not a plain character conversion. Mainland terms become their Taiwanese equivalents: 设置 becomes 設定, 邮箱 becomes 信箱, and 文件 becomes 檔案 where it means a file. Converting characters mechanically would leave 郵箱 and 文件, and those still read as mainland usage.

The summary for UpdateBackupIntervalTimeSetting currently says only "backup time". Its parameter is intervalTime, so the comment should say 備份間隔時間 to match. No signatures or method bodies change, so behavior stays the same and there is nothing to test beyond a build. It is probably worth checking other summaries in the project for the same mix of scripts, but that is separate from this file.